The numeric field enums of the data classes (contacts, calendar, tasks, notes, mail) should give the position of a column in each file's main table, so that asking for a field's name by its enum value returns that column's name. An out-of-range number should return an empty string. This behaviour needs to be pinned by a test so it cannot drift.

Callers that address fields by enum value, such as DBContact.ContactFields.e_EMail1Address, rely on FieldName resolving that value to the right column of main. Column names are read from PRAGMA table_info(main), and only names are collected today. I also want any column missing from the class layout to get a type ("I" for INTEGER, otherwise "T") and a default from that same pragma, so real files with extra columns probably still line up. While I'm here, opening every file for DataFolder should not replace the last opened object of each class. Session login should follow usersOfFolder or the DBContact type rather than the file name.

The test should open each sample file and check one or more mappings per class. For contacts: EmailAddress, TaskDate, UID. Then StartTime to Start for appointments, cfTaskSubject to Subject for tasks, Contacts for notes, and mail_UniqueID to UID for mail. Asking contacts for field 87 should return an empty string, so an index past the columns does not throw.